The Valderia minimum-drive-pulse detector cannot work against the current tester model. It reads the device request, measurement success, current measurement and pulse width from places that no longer carry them. Nothing hands it a tester or feeds it flow readings. The step that should end detection is called but does not exist. I want the detector built from a CrTester and driven by that tester's flow-meter updates. It should read flow and stability from the active injector. When detection finishes, the width found should be applied to every injector and the end announced to listeners.

Today the class holds a private crTester field, and nothing in the class assigns it, so probably nothing ever supplies the tester. HandleMeasurementUpdated returns early while TestActive is false, but nothing subscribes it to any source of readings. The settle loop polls crTester.DeviceNumberOfDevicesRequested until it reaches one of 55, 0, 68, 38 or 99, and only 55 lets detection continue. It then waits on crTester.TestControl.MeasurementSuccess. CheckResults reads crTester.TestControl.CurrentMeasurement and writes the found width to crTester.TestControl.MDPWidth. In two places it calls EnableDevicesByDevicePwmFindMaxHoldCommand, which is not defined anywhere.

The cause is that the tester model carries these values per injector and per test type now, not on a shared TestControl. The code that selects the detection mode should read crTester.TestType and keep the same set of codes. Flow should come from ActiveInjector.FlowRate, stability from ActiveInjector.FlowStable, and the width should go to ActiveInjector.MDPWidth. The comparisons against 0.5, 2.0 and 64 stay exactly as they are, and so does the rounding to four places. Only where the values come from changes.

I'll add a constructor that takes the CrTester, stores it, and subscribes HandleMeasurementUpdated to crTester.FlowMeter.FlowRatesChanged. Each flow reading then counts as one measurement update, and the existing TestActive guard still drops readings that arrive while detection is idle. I'll tie the subscription to the tester given at construction rather than attach it later. That way the detector cannot exist without a reading source. Whether anything should unsubscribe when the detector is discarded still needs a look at how its owner manages its lifetime.

The missing end step will set TestActive to false, copy ActiveInjector.MDPWidth to every entry in crTester.Injectors, and raise AnnounceEndOfDetection with the sender and null arguments. It copies the active injector's value and not ActivePulseWidth directly. Both call sites write the active injector's width just before the call, so every injector ends up with the same value. It needs the async Task signature because one call site awaits it, although the body does nothing asynchronous. The other call site, in the below-0.5 branch, does not await it. That is harmless here because the method completes at once. One edge case is that CheckResults takes measurement.Value right away, so a null FlowRate would throw. I should check that FlowRate is nullable in the same way CurrentMeasurement was. Every place that constructs this detector needs updating to pass the tester, and I'll search for those.

A test should pin down several things. Raising FlowRatesChanged while TestActive is true reaches the handler, and raising it while TestActive is false does nothing. A TestType other than 55 among the accepted codes stops detection. A flow below 0.5 writes ActivePulseWidth to the active injector, copies it to every injector, clears TestActive and fires AnnounceEndOfDetection once. The path taken when ActivePulseWidth is below 64 should end the same way.